Changes made to a template with the mouse in the designer go unnoticed. Moving a field by dragging it, or double-clicking a field and editing its text in place, does not mark the template as changed. The title bar shows no unsaved marker, and Exit closes without offering to save, so the edit is silently lost. Every designer edit should mark the template changed, and Exit should then prompt to save it. Also, the application menu has Import… and Export… entries that are always greyed out. They should be removed so the menu offers only working commands.

Today the form tracks unsaved changes through SetDirty, which the explicit commands call. The designer control is wired only for CreateField, SelectionChanged and DragDrop. Nothing listens for the edits the user makes directly on the design surface: dragging a field to a new position, or the in-place text editor committing on Enter. Those edits change the report definition, but the dirty flag stays clear. The title then lacks the " * " marker and Exit has no reason to ask about saving. That is the bug: the designer does report these edits, and the form simply isn't subscribed to them.

The fix is to hook the designer's ValueChanged event and call SetDirty from it. I could instead add SetDirty calls to each mouse path, such as a mouse-up after a move, the field editor's key handling and resize handles, but that means chasing every interaction the control supports, and a new one would slip through again. One subscription at the control's own change notification covers them all. I still need to check that ValueChanged does not fire while a template is being loaded or a report is being switched. If it did, opening a file would immediately show it as modified, so the load path needs a look. Separately, placing a newly created field in the field-creation code should also set the dirty flag, so a dropped field counts as a change.

The Import and Export actions exist only as dead weight. They have enum values in ActionTypeEnum, ribbon buttons rbtnImport and rbtnExport with a separator, dispatch cases that call DoImport and DoExport, and UpdateUI lines that force them disabled. The comment there says there is nothing to import and that reports are exported from the preview. A permanently disabled menu item only confuses users, so I'll remove the enum members, the buttons and their separator, the switch cases and the Act calls. The DoImport and DoExport methods probably live in another partial file. They need to be deleted or checked for other callers so nothing is left dangling.

The enum's members are numbered implicitly, so dropping two members shifts the numeric values of everything after them. Nothing should depend on those numbers, but any persisted settings keyed by action would need a quick check.

A test should load a template, drag a field within the Detail section, and assert the title contains " * - [". It should then save, which clears the marker. Next it should double-click a page-header field, type new text into the field editor and press Enter, and assert the marker is back. Finally it should answer Yes to the exit prompt, click Exit, and confirm the saved template file contains the new text. That pins down both the dirty tracking for mouse edits and the save-on-exit path.